If the orientation filter is switched on while a stream is running, the running session breaks. The IMU data loop reads the setting again on every pass, so it starts reading orientation filters and results that were never set up for this run. It also changes the IMU packet layout partway through. Switching the setting mid-run should take effect only at the next start. The current run should keep sending the raw IMU layout it began with.

Right now the streaming routine checks WSSettingsManager.Get().Settings[0].OrientationEnabled when it builds mOrientationFilters. It then checks the same setting again inside the loop: when it handles a trigger, when it sizes dataIMU (totalComputedChannels or numBytesIMU, times 4), and when it picks between copying mOrientationResult and copying raw channels. If someone sends ORIENTATION FILTER ON after START, the loop takes the orientation branches. But the filters were never built for this run, so there may be nothing there or only stale data. The IMU buffer also changes size, and the client reading the port gets a different layout.

The fix is to read the setting once, into a local, where the filters are set up, and use that local in all three loop sites. I'd rather do this than rebuild filters on the fly. Building them mid-run would need sample-rate and state handling inside the hot loop, and a client could not predict when the layout changes. The test should start, turn orientation on, wait, stop, and check that the IMU rows still carry the raw channels: at rest, the accelerometer slot reads 0, 0, 1 and the gyro reads zeros. The test should switch the setting off again in a finally so later tests are not affected.